A signed invoice's SigningTime should carry the signing machine's own time zone rather than a fixed one, so that the recorded signing instant is correct wherever the signature is made. Today the stamped time can be wrong. A test should guard the real signing instant.

The existing signing test only checks that the saved invoice contains a ds:Signature element and that Facturae.VerificarFirma accepts it. Nothing looks at the XAdES SigningTime value. If the signer writes the local clock time with a hard-coded offset, the text still parses and the signature still verifies. On a machine in another zone, or across a daylight-saving change, the recorded instant would be off by hours. I want the stamp to reflect the machine's real zone. The signing code probably needs a look to confirm how it formats the time today.

For the test, comparing the offset string itself would tie the test to whichever zone the runner happens to be in. So I pull SigningTime out of the saved file with a regex, parse it with DateTimeOffset.Parse, and convert it to UTC. I then require it to fall between five minutes before now and now. A wrong or fixed offset lands hours away and fails that range, while a correct stamp passes in any zone. Another file also gains a check that loading tolerates a missing DiscountRate and TotalFinancialExpenses.